Several local variables in GameManager have names that hide or misstate what they hold. The value parsed from data.UserArea is called tinyInt, the title drop pool is called l, and LoadAd's return flag is called isAbt even though it is true only when no ad object is created. The flag name in particular misleads anyone reading LoadAd or its callers about what a true result means. I want these locals named for what they actually hold, with no change at all in behaviour.

In GameManager, the save-data restore path parses data.UserArea with int.TryParse into a local named tinyInt. It saves the result under keyUserArea only when parsing succeeds, so a missing area leaves the stored area unchanged. The title setup calls Drop.RandomDropGroup using ConstConfig 3 and keeps the list in l, then looks up each TitleConfig name by propID. LoadAd creates a rewarded video ad only under IsWebGL(). Otherwise it sets ad to null and returns true through a flag called isAbt. The comment already says true means no ad object was created, so the flag name contradicts the documented meaning. That is the main reason to act.

I am renaming the locals to userArea, dropGroupConfigs and noAd. Control flow, TryParse semantics and the Dictionary.Add call all stay as they are. That means a duplicate title from the drop group still throws, and a failed parse still skips the save. I considered renaming the LoadAd method or inverting its return value to mean "ad available". I rejected both because the return value is part of a contract that callers depend on. Flipping it would silently reverse behaviour wherever it is used. A local rename keeps the contract and fixes only the reading.

ResetPanel stores LoadAd's result in a field named adok, which suggests the opposite of the real meaning. So I am renaming that field to noAd as well, so that `if (noAd)` granting the reset immediately reads correctly. While I am at it, I am cleaning up similar vague names in ConfigLoader (a List called dic), Drop (the loop counter s) and GamePanel and RedBagRainPanel (config locals). No new tests are needed beyond confirming the project compiles. Any existing coverage of LoadAd's non-WebGL path returning true with a null ad should still pass unchanged.